Across the PrireVio message classes, the field-dispatch methods compute the dispatch digit with a needlessly parenthesised expression, `(fieldId % 10)`. The parentheses add nothing and make the codebase look inconsistent with its usual style, and style checkers may flag them. The wanted outcome is that every such spot reads `fieldId % 10` plainly, with no change in behaviour anywhere.

Each accessor here, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, takes the last decimal digit of fieldId, stores it in a local, and switches on it before matching the full id. In this file every case is 9, for id 5139839. The assignment wraps the modulo in parentheses. That is redundant because the right-hand side of an assignment is already the whole expression. The result is the same int either way, so this is cleanup for readability and consistency, not a bug fix.

I'll keep the edit purely textual and leave the switch structure, the local names and the surrounding code alone. The same pattern appears in many sibling message classes under different local names, such as fieldGroup, tmp, _p, switchExpr, b, fieldMod and field, and with different spacing around %. Those should get the same treatment so the style stays uniform. I'll keep each file's existing spacing rather than normalising it. Negative ids already produce a non-positive remainder in C#, and dropping the parentheses doesn't change that. No new test is needed beyond the existing dispatch tests still passing. A lookup of 5139839 should still reach case 9.